In the Doc2021 summary code of the FAMd, FAMm, FAMe and FAMp modules, the roll-up that totals unit or community rows into a host row uses a different local name in each module: mv, mxsj, mv1, modViewAll. The department-selector popup also names its form and strip differently each time. The parallel code should read the same everywhere, so it can be compared side by side and a fix to one copy is easy to carry to the others. Behaviour must not change.

In this FAMd method the roll-up keeps its query result in a variable called mv. If the host row's LM8 is "社区", it searches FAMdBase for unit rows (LM8='单位', LM6='是') with the same YEAR and LOCA, doubling single quotes first. A second branch searches for community total rows (LM8='社区', LM1='合计') for the same YEAR only. If mv is null or empty the method returns, so old figures stay in place. Otherwise it loops over the rows and adds them into an 80-element Decimal array.

The trouble is that the same pattern exists in the FAMm, FAMe and FAMp copies under three other names, so every reader has to map them again. I'll call the result sumView everywhere, because it holds the source rows that get summed. The selector popups get frm and ss. I'm choosing a shared name over pulling the logic into a helper. The array sizes (80, 36, 77, 45), the table names and the DBSeach overloads all differ between modules, and merging them would change behaviour, which this task has to avoid.

This is a rename and nothing more. The queries, the quote escaping, the null-or-empty early return and the summing loop stay exactly as they are. I'll check that no other mv is left in the method, and the comment in the FAMe copy that names mv1 needs updating to match. A test should confirm that a 社区 host still sums only the LM6='是' unit rows for its LOCA and year, and that a host whose LM8 matches neither branch, or one whose query finds nothing, leaves the row unchanged.